MUIElement offers no way to record whether an element is visible, hidden or disabled. It also cannot report which MUI element it sits in, and it cannot be told to close. Menu, list and button code needs all three to handle UI elements consistently, and cannot do so today.

Right now MUIElement carries only its input flags. Anything that needs an element's status, its enclosing element, or a way to close it has to reach into Unity's transform and GameObject directly. I want a small State enum with Visible, Invisible and Disabled. It is stored as a public field, elementState, so it can be set in the inspector, and it defaults to Visible. A read-only state property exposes it to code.

For the hierarchy, I want muiparent to be derived from the transform on each access rather than cached, so it stays correct after reparenting. It starts the search at transform.parent because GetComponentInParent would otherwise return the element itself. It returns null at the root. I add firstParent as the name callers use for the containing element; it simply returns muiparent. I also add muichild, which returns this. HandleClose deactivates the GameObject.

Tests should pin down:
- muiparent is null for a root element.
- muiparent skips intermediate transforms that have no MUIElement.
- state is Visible by default.
- HandleClose leaves the object inactive.